The wizard form's controls are reached through a layer of aliases that point at fields with unclear names. One text box goes by three names (detachedPSTLocation, txtDestinationPath and txtDestinationFolder), and one check box goes by two. Other names no longer match what the control does: a save-file dialog is called a folder selection dialog, and a Lotus Notes check box actually means "write output next to the source". This makes the migration-type switching code hard to follow and easy to break. Each control should have one descriptive name, used everywhere, with no change in behaviour.

The handler I'm touching runs when the migration type changes. It resets the destination text box, re-enables the browse button, clears a check box, removes the options tab, and then, depending on `intCurrentMigratorType`, shows or hides widgets and builds a default destination path. That path is the Desktop plus `strProjectNameForArchive` and a `yyyyMMddHHmmss` stamp, or a profile directory, or the parent of `strSourceDirectory` when the check box is ticked. All of this goes through the alias properties: `detachedPSTLocation`, `archiveButton`, `chkboxLotusnotesUL`, `tabControl1`, `tabExcelConfigOptions` and `folderSelectionDialog`. Each one forwards to a field with an unclear name.

The aliases are the main problem. `detachedPSTLocation`, `txtDestinationPath` and `txtDestinationFolder` all return the same field, and `cbNoDestinationFolder` and `chkCheckSourceFolders` share another. A reader can't tell from a name whether two references touch the same control. The other files already refer to that text box directly as `cf3e037d…` in some places. Several names also say the wrong thing. `folderSelectionDialog` is a `SaveFileDialog`. `chkboxLotusnotesUL` controls whether output lands in the source folder and disables the browse button. `archiveButton` is the output browse button.

I see two options. I could keep the alias block and only rename its entries, or I could give the underlying fields descriptive names and delete the alias block. Keeping the aliases leaves two names per control and keeps the duplicate mappings. So I'll rename the fields themselves and remove the forwarding properties. In this file that means using `txtDestinationPath` (keeping the one destination name that already exists), `outputFolderBrowseButton`, `chkSaveInSourceFolder`, `tabWizard`, `tabPageOptions` and `outputFileDialog`. `cboMigrationType` and `cboExportOption` are also listed in the alias block, and this handler still uses them. That probably means the fields are renamed to exactly those names, but I need to confirm it so the handler still compiles.

The change is purely mechanical. No condition, string-table ID or path expression should move. For example, `StringTable.Get(17745)` still sets the options tab text for types 21 and 23, and the `LastIndexOf('\\')` fallback to the whole `strSourceDirectory` when there is no separator stays as it is. Type 18 still hides the check box after it may have been shown. The risk is a missed reference rather than a logic error. Once the alias block is gone, any file still using an old name fails to build, which is useful. What the compiler won't catch is a designer file or event wiring that refers to a field by its old name. Those need the same renames, and so do the other partial-class files that use `cf3e037d…`, `ca33b33d…` and similar names directly. Some of those files are already being converted to `txtDestinationPath`, `tabWizard`, `nextButton` and `treeSourceFolders`.

There is one edge case to check. The aliases that merged two names onto one field, such as `cbNoDestinationFolder` and `chkCheckSourceFolders`, must end up as a single field name. If any call site depended on them being different controls, that was already wrong, and picking one name mustn't hide that. I also need to check that the descriptive names don't collide with existing members; `txtDestinationPath` already exists as an alias and goes away with the block.

For tests I'd pin down the observable state for each migrator-type branch. That means the visibility of the destination box and browse button, the default destination text built from Desktop, the project name and the timestamp, and the source-folder case where the check box is ticked, which sets the parent path and disables the browse button. I'd also check that the options tab is removed and then given the 17745 caption for types 21 and 23. If those results are the same before and after, the rename is complete.